When Bob clicks the leave button in the match test, we only check that he ends up back at the menu with "Join Game" showing. We never check that he is told his disconnect worked. The leaving test should also confirm that the client reports a successful disconnect from the server.

Right now the Match fixture discards whatever b.Do returns for the click on the second button. Only the later "show" output ends up in leftB. LeavingGoesToMenuAndOthersSeeIt can therefore only check the menu state and what A sees. The disconnect message is probably emitted around the click or the frames that follow it, not in the "show" dump, so nothing captures it. I'll assign the click's output to leftB and then append the "show" output with +=. The existing "Join Game" assertion keeps working on the combined string, and leftA stays as it is.

The test then asserts that leftB contains "Successfully diconnected from the server". That spelling is what the test expects. I still need to check that the game's logging text matches it character for character. Whether the message shows up in the click output or in the show output, the concatenated string covers both.